The toolbar renderer class has the unclear name ValbeTro, which tells a reader nothing about what it does. It should have a name that says it paints tool strips in the configured colours. Every form that sets a toolbar renderer should use that name, so the code is easier to read and search.

In this form's constructor, after InitializeComponent, I give toolStripMain, toolStripPage, toolStripFenLei and toolStripRegion each a new ValbeTro built from the strip and appConfig. Many other forms do the same. Some call it unqualified and some as ZenraTor.ValbeTro, with whatever config object each form holds. The name says nothing about its purpose, which is colouring a ToolStrip from configuration. I am renaming the class itself to ToolStripColorRenderer rather than adding a wrapper or alias beside the old name. That way there is one name for one thing, and no stale reference is left behind.

The constructor signature stays the same: the strip plus a config. Each call site only needs the type name swapped, with the same arguments, in the same place after InitializeComponent. Qualified uses keep the ZenraTor prefix. The renderer class declaration and every remaining reference in files I have not touched yet still need a search. That includes anything that refers to the class by name outside code, such as designer files. The context-menu renderer YWContextMenuRenderer is a separate class and stays as it is. Building the solution is the real check that no ValbeTro reference is left. Opening a few forms confirms the toolbars still show their configured colours.